When the main worker is removed from a case (expediente), the first remaining worker should take over as the replacement along with their user code. The client list for the case does not currently supply that user code, so choosing the replacement breaks. The replacement worker's user code needs to come through.

Right now obtenerClientesExpediente selects R.* plus CAMPOS_CLIENTE_EXPEDIENTE from exclipro joined to clientes, filtered by case number and year and, optionally, by tipobd. The service that picks the replacement main worker reads dt.Rows[0]["codSubUsu"]. That user code belongs to the client record, so it needs to come from the clientes table. I will select C.CodSubUSu explicitly. This is narrower than widening CAMPOS_CLIENTE_EXPEDIENTE, which other queries probably share. DataTable column lookup falls back to a case-insensitive match, so the different casing should resolve. I still need to check that exclipro has no column with the same name, because R.* would then produce a duplicate.

A worker can have no user code, so the column can hold DBNull. The hard (int?) cast in the service would throw on DBNull, so that read changes to an "as int?" conversion, and null then becomes 0 as the comment describes. A test should cover three cases: the query returns the column; a replacement worker with a user code passes that code on; and a worker with a null user code yields 0 rather than an exception.